The fields on the running game object have meaningless names such as _182, _210 and _212, plus misleading ones like paoScreenArea and paoCursorSprite. Anyone reading the localization code cannot tell what language list or subtitle setting is being used. These fields should get descriptive names, such as languages, textLanguage and subtitleMode. Every place that reads them, including menus and tests, should use the new names, and game behaviour must not change.

In Localization, the per-language word-timing tables are built by looping over G.gameReference._182. Each entry is lowercased to pick slow and fast seconds-per-word. GetSubtitleDuration branches on _212, which is a SUBTITLE value defaulting to SLOW, and indexes the tables with _210. Read in context, _182 is the array of language names, _212 is the subtitle mode and _210 is the text language index. The names say none of that. I'm renaming the fields on Game itself rather than adding wrapper properties. Wrappers would leave two names for the same state, and Game is already being cleaned up to names like elapsedTime, menuGame and menuDialog. Methods get the same treatment, for example paoOpenFile21 becomes UpdateLayout and paoOpenFile62 becomes FindSceneObject.

The edits in this file are pure substitutions. Array sizes, the loop bounds, the SLOW/FAST/NONE branching and the 2-second minimum on subtitle duration all stay as they are. Since these are public fields, every reader has to move in the same step, or the build breaks. That covers MenuGame, the dialog tests and probably other menu and option code that still needs a look. Comments that quote old names like _221 and _191 should be updated too. For tests, the existing dialog tests should still pass under the new names, since voice and caption timing go through this code. A check that subtitle duration for a given word count is unchanged under SLOW and FAST would pin down that the rename didn't shift behaviour.